The load table for this connection accepts an axial force on the left beam but has nowhere to enter a bending moment on that beam. Users whose left beam carries moment cannot describe the real loading, so the design works from incomplete input. Add a left-beam in-plane moment to each load row. It should be in moment units like the other moments, start at zero on new rows, appear as its own editable grid column, and survive when rows are copied in from records. Existing columns and their behaviour should stay as they are.

Today the table class handles every quantity the same way. Each one has a private getter and setter keyed by row, and a lazily built CQuantityColumn exposed through a [Descriptor] property and cached in a backing field. Each is also registered with Descriptor.AddColumn and copied field by field from an incoming record onto the target row. The row class holds the same set as auto-properties. Its constructor seeds each one with (0.0).FromDataType, using Qdouble for forces and QdoubleMoment for M33 and ColM33. LeftBeamAxial goes through all of these paths, but nothing carries a moment for the left beam.

The gap is simply a missing quantity, so I add LeftBeamM3 through every one of those paths: accessor pair, column property and backing field, descriptor entry, copy step and row property. I could reuse M33, but M33 already holds the main beam's moment, and mixing the two would make the grid and any downstream checks unclear. A separate field that follows the existing pattern keeps the table uniform and easy to read. I place it right after LeftBeamAxial in each location so the column order groups the left-beam loads together.

The unit type matters. LeftBeamM3 has to default to QdoubleMoment, not Qdouble, so that it shows and converts as a moment the way M33 and ColM33 do. The QuantitySpecifications attribute on the record interface must match. Seeding it with zero keeps new rows free of a null quantity. Rows built by other means, or read from older saved data, may never go through the constructor. Whether those can arrive with a null LeftBeamM3 still needs a look.

Other parts have to move with this. The column interface needs LeftBeamM3 as an IQuantityColumn property, and the record interface needs it with its moment specification. The copy loop now reads record.LeftBeamM3, so every class that implements that record interface must supply the property. I need to check for any other implementers in the project, and for any design code that should read the new value. Otherwise the moment is collected but never used.

A test should build a new row and confirm that LeftBeamM3 is zero and of moment type. It should write a value through the LeftBeamM3 column and read it back from the row by index. It should also copy from a record carrying a nonzero LeftBeamM3 and see the value land on the target row. The descriptor should list a "LeftBeamM3" column after "LeftBeamAxial". A last test can confirm that LeftBeamAxial, M33 and the column quantities still copy unchanged alongside it.